The HCS12 offline programmer part of the project does not build. The configuration form declares its P-FLASH, D-FLASH and OTP hex editors with one editor type. The image-building code uses a different editor type, PrireZo.XuanWeiHexFileEditer, and refers to the editors by names the form does not declare. A few files also import namespaces that are not available. The form, the image-header code and the image-body code should agree on one editor type and one set of field names, so the project compiles. Image sizes, CRCs and checksums should still come from the editor contents.

The configer form declares renroLioHexFileEditerPFlashData, renroLioHexFileEditerDFlashData and renroLioHexFileEditerOtpData as PrireZo.RenroLioHexFileEditer. The image-header and image-body code reach for xuanWeiHexFileEditerPFlashData and its siblings, both on the configer and on the control itself. These names are not declared there. That code also builds temporary PrireZo.XuanWeiHexFileEditer objects and copies dataOffset and blankFillData into them from the form's editors. So the callers expect XuanWei editors stored under the xuanWei names. The mismatch covers both the type and the names.

I will keep the renroLio field names and retype the fields as XuanWeiHexFileEditer. Renaming the fields to xuanWei would touch the designer initialisation and every event handler that uses the existing names, which is probably many more places. I will then point the callers at the renroLio names. One thing to confirm: InitializeComponent has to construct XuanWeiHexFileEditer too, or the field assignment will not compile. XuanWeiHexFileEditer must also provide everything the callers use: checkSum(), Length, CopyTo, dataOffset and blankFillData. It must also be something Crc.getCrc accepts, since the header code passes the editor straight in.

The OtherThreadDelegate declaration next to the log-append code is probably unused or declared twice, so I am dropping it. I still need to check that nothing else in the project refers to it. The using lines for ExternTools, ExternTool and Usb3450 go as well, provided nothing in those files still needs them. The first check is a clean build. After that, the image header's flash, EEPROM and OTP sizes and CRCs, and flashSum, should match the data loaded into the three editors.